The "EV" menu entries still use the old generic icons: a light bulb for both asset-register entries, a send arrow, generic text-document, fax, chart, attachment, PDF and lock symbols. They tell users nothing about what an entry does. The application's icon set now offers images drawn for the bailiff's own tasks, and the Kassenbuch and Rechnen menus are moving to them too. Each EV entry should show an icon that fits its job (asset register, postal service, cost sheets, electronic service, warrants, GV forms, statistics) so the menu matches the rest of the program. Captions, IDs, shortcuts and behaviour must not change.

GUI_Init in Start_Protokolle builds the "EV" menu under ID 95000. It adds each tool entry with a MenuEntryParams whose fifth argument is a member of WSRtmNet.wsIcons.eIcons. Today those members are generic names: bulb for 95111 and 95300, send for 93090 and 93117, doc_txt for 93022, 91151 and 93115, fax for 93116, chart for 96724, attachment for 93045 and 96725, pdf for 93101 and 93110, lock for 93080, and pdf_write for 96726. The Kassenbuch and Rechnen registrations are moving in the same step from names such as eBarcode, ePrinter and eUsers to domain names such as KASSENBUCH_2, DRUCKER and ANWENDERSTAMM. So the enum probably now carries a domain-specific set, and the old generic members are probably gone or on their way out. I still need to check that in wsIcons before relying on it, because if the old members no longer exist, this file does not compile.

The fix is to pick, for each entry, the eIcons member that matches its purpose. Both asset-register entries get VERMÖGENSVERZEICHNIS_ERFASSEN. Post-ZU, the EGVP contract and the E-ZU mail merge get GELBER_UMSCHLAG. The two cost/service documentation entries and public service get KOSTENVERZEICHNIS. Electronic service under §193a ZPO gets EGVP. The statistics of electronic service gets DIENSTREGISTER_2. The provisional payment ban gets ZAHLUNGSVERBOT. GV 9 and GV 10 get KOSTENRECHNUNG, and the arrest-warrant application gets HAFTBEFEHL_STAPEL.

I considered a shortcut the code itself invites: since every icon is just an enum argument, I could keep the old member names as aliases in eIcons pointing at the new images. I am not doing that. It would leave "bulb" and "pdf" in the call sites, where they describe nothing, and it would not let me choose better-fitting images per entry. For example, GV 9 and GV 10 are cost-related forms, not simply PDFs. A single default icon for the whole menu would be simpler still, but it throws away the distinction the new set is meant to give.

Some details need care. Only the icon argument changes. Menu IDs, captions including their "&" access keys, tooltips, the -1 and 11111 parent/position values, Keys.None and the boolean flags all stay exactly as they are. The entries that pass no icon (93010, 93040 and 93089) keep passing none. Reusing one icon for several entries is fine. ZAHLUNGSVERBOT also ending up on 96725, the count of electronically received orders, is a looser fit, and I may revisit it once I have seen what the image looks like. The "Ö" in VERMÖGENSVERZEICHNIS_ERFASSEN is a non-ASCII identifier. VB accepts it, but the file encoding has to stay as it is so the name still resolves.

Elsewhere, the same renaming runs through Start_KB and Start_Funktionen. Start_KB also replaces StringIDs.eDrucken with StringIDs.[Print]. I should search the solution for any remaining uses of the old eIcons names so nothing is left pointing at a member that has gone.

For tests, the new JobTests already runs GUI_Init through Bedienung.ImUI and asserts that "&EV", "GV &9 drucken" and "Statisti&k elektronischer Eingänge" appear among the main menu items. That pins down that registration still succeeds and that those three captions and their access keys are unchanged after the icon swap. It would be worth checking that every EV entry that should have an image ends up with a non-null ToolStripMenuItem.Image, so an icon name without an image behind it shows up as a failure rather than a blank menu.